The board reshuffles even though the player still has a move. A lone, uncaged item can be used, so it should count as a move, but a caged item later in the scan makes the board reshuffle anyway. Any free item should prevent the reshuffle.

In RNBoardControl's scan for available moves, an ITEM block is checked against _layeredBlocks at the same X and Y. That inner check probably sets shuffle when a layer covers the item. The problem is that the result does not settle anything. shuffle is not reset when an item is reached, and the scan keeps going. So a free item found first can be followed by a caged item that turns shuffle back on, and the board gets reshuffled. My fix is to set shuffle to false on reaching any item, let the layered check set it back if the item is covered, and break out of the scan right away if it is still false. A free item is enough proof that the board is playable. A caged item falls through to the normal GetMatchedBlocks check.

The test should enter a level with just a lone item, crush a block, and check that the plain blocks still alternate 4 and 5 by (X+Y) parity, which means no reshuffle happened. It should then do the same with a second item after the first, placed under layer data, so that the caged item comes later in the scan.